When the update download fails, the app still records the status as downloaded and goes on to install a missing or broken archive. A later run with the status "notupdate" also never offers the update again. A failed download should change nothing, and a declined update should be offered again.

Today the branch that opens frmDownload ignores how the dialog ended. It always calls WriteFileP001("download"), moves both progress bars to 40 and calls B_MainUpdate, even when nothing usable arrived. frmDownload will now set DialogResult.OK only when the download succeeds. So I check ShowDialog() == DialogResult.OK and do those steps only in that case. Otherwise I close the form, through Invoke with a MethodInvoker when InvokeRequired is true and directly when it is not. The stored status then stays "start" and nothing more is asked. Inspecting the zip file instead would duplicate what the dialog already knows.

The branch that offers installing an existing download tests only text == "download". I widen it to also accept "notupdate", so a user who said no earlier is asked again. After Application.Exit() in that path I add a return, so the method probably stops instead of running the code that follows. Tests should pin that a failed download shows exactly one alert and leaves the status at "start". They should also pin that answering Yes over an earlier "notupdate" logs "Yes,Want to update." and, with a damaged archive, "Extract Currepted.", and leaves the status at "start".